The cell store is still reached through cryptic alias methods such as hwr and hwz. They only forward to descriptively named methods, so callers are hard to read and the class carries duplicate entry points. Callers should use the real method names so the aliases can be retired.

In this XML import code, row formatting gets its row run from CellStore().hwr(row, false, false). When a merged or spanned value is spread across columns, each cell after the first comes from CellStore().hwz(row, column, false, false, false). In the cell store, hwr only forwards to FindOrInsertRun, and hwz only forwards to GetOrCreateEntry, with the same arguments in the same order. The short names say nothing about what happens, and I am deleting the aliases from the cell store. So every caller has to switch to the target name, or the build breaks.

I could point these calls at the other wrappers, GetOrCreateRow and GetOrCreateCell, since they forward to the same methods. I'd rather call FindOrInsertRun and GetOrCreateEntry directly, because those names say what the code does and add no extra indirection. The flags stay exactly as they are, so behaviour is unchanged. The decoder, range and export callers get the same treatment. The project still needs to compile with no remaining uses of hwl, hws, hwp, hwr, hwz or hxq. Existing import tests for row height, outline level and copied span values should pass unchanged.